The glucose report, the glucose time-slot filter dialog and the related summary code no longer agree on the names of the glucose time slots. The report even refers to the post-breakfast and pre-lunch slots under different names than the filter dialog does. As a result the client does not build cleanly against the shared definitions. Each selected slot column must also pick up exactly the readings recorded for that slot. The wanted outcome is one consistent set of slot names everywhere, so that selecting a slot reliably fills its column and unselected slots still show "-".

The report code builds one list per glucose slot. For each slot it checks whether GeneralDeclaration.glucoseSearchTimeSlots contains that GlucoseTimeBlocks member. If it does, it filters listOfMeasurements to the entries whose DayDuration equals the member's ToString(), ignoring case. Slots that are not selected keep an empty list and render as "-". The membership test and the string match both depend on the enum member name, so that name is effectively the key that joins the filter to the stored readings.

The problem is that these references are inconsistent. In this report the post-breakfast slot is written PostBreakfastlunch and the pre-lunch slot Prelunch. The filter dialog and the tooltip code use PostBreakfast and PreLunch. All of them cannot be members of a single enum, so the client cannot compile against the definitions it shares with the other projects. The shared enums are probably being brought to a single form in which the pre/post slots are written with an underscore, such as Pre_Breakfast and Post_Dinner. The same kind of alignment is happening elsewhere: TimePeriod.Daytime, DateSearchCriteria.SelectDate, DeviceClassName.Scale, and the new TabControlCatagory and SettingsComboItems values. So I am following the shared definitions rather than inventing local names.

Because DayDuration is compared against ToString(), the rename changes runtime behaviour, not just compile-time references. The comparison is case-insensitive but does not ignore underscores. A reading whose DayDuration is stored without the underscore would therefore stop matching. I still need to check what DayDuration actually contains where readings are saved or received. My guess is that it uses the underscore form, which would make the new names line up with the data. If not, the mismatch has to be fixed where the value is produced. Quietly normalising strings here would just hide it.

I keep the approach as it is: the per-slot if-blocks, the enum-driven membership test and the string comparison. A lookup table or a switch over DayDuration is tempting. But the rest of the client builds glucoseSearchTimeSlots from checkboxes with exactly these members, and restructuring here would widen the change with no gain. Bedtime is not renamed, so its block stays as it is. The stray double semicolons after the post-lunch and post-dinner lines are harmless and I leave them alone.

Other places must move together with this report. The filter dialog's FillSearchCriteria and the code that rebuilds the slot list from the checkboxes need the new member names. So does the tooltip builder in the date/time filter control, which tests the slot list against the same members. The blood-pressure Daytime references and the date-selection criterion change in the same pass, since they depend on the same shared definitions. I will also search the project for any remaining old-style names, including anything serialised or persisted, before calling it done.

A test should pin down the round trip. When a slot is checked in the dialog, the slot list contains the matching member, and a reading whose DayDuration holds that member's name lands in the right column. Mixed-case DayDuration values must still match. Unchecked slots must produce empty lists. Selecting every slot should give each column only its own readings. The post-breakfast and pre-lunch columns deserve explicit cases, because they were the inconsistent ones.